The shop's scroll view in the example scene does not scroll. The scroll rect is built without being told which content to move, so its shop and achievement tiles stay fixed. The shop should scroll its tile list like a normal scroll view.

Right now the shop setup creates "Scroll" with a ScrollRect inline and then creates "Content" beneath it with the ShopScrollBehaviour. The ScrollRect component itself is discarded, and only its transform is used. Because nothing assigns the ScrollRect's content, dragging has nothing to move, and the tiles built under Content (ShopTiles, AchievementTiles) never scroll. That unassigned content is the whole bug.

I will keep the ScrollRect in a local so I can set its content once Content exists. I cast the content transform to RectTransform. That should hold because Ui probably builds UI objects with RectTransforms, but it is worth checking, since otherwise the cast throws. The m_ShopScroll lookup and the tile parents stay the same. A test should build the shop and assert that the scroll's content is the same transform as m_ShopScroll's, so a non-null check alone is not enough.